The grades screen names the flag that controls the average's text size and bold style after the second semester. The check actually reads the first item's average. The name should say what is really checked, so readers aren't misled and it matches the naming cleanup in the other fragments.

Right now a local named ariSreDrugogPolugodista holds `ocjene.Items.First().AritmetickaSredina.HasValue`. When it is true, aritmetickaSredinaTextView gets a TextSize of 24 and a bold typeface. A comment above it admits the mismatch: it reads the first item even though the name refers to the second semester. I'm renaming the local to imaAritmetickuSredinu and replacing the comment with a plain statement that only the first semester's average decides the size and weight. This is a naming fix only. I'm not changing which item is read, and whether the second semester should also count is a separate question that still needs a look.

Behaviour has to stay identical: same expression, same branch, same styling. `First()` still throws on an empty Items, as it does today, and probably deserves its own check later. The other fragments get the same kind of cleanup, with the `*Json` suffixes on raw argument strings and `request` in place of `webRequestt`. A test should pin down that the view is 24 and bold exactly when the first item has an average, before and after the rename.